The application's code still lives under the ValdaVex root namespace and refers to the ValdaVex_Properties assembly. It needs to move to the TickerChartLive naming, so that the product's namespaces match its actual identity and the files agree with each other when the solution builds.

This SeldaBex trading dialog, the floating always-on-top strip that shows the active symbol with its buy and sell cells, declares itself in ValdaVex.Views.Dialogs.Trading.SeldaBex. It pulls in ValdaVex.Services and several of its sub-namespaces, along with ValdaVex_Properties. Other files are being moved to TickerChartLive at the same moment, BrokersController among them, and BrokersController will import TickerChartLive.Views.Dialogs.Trading.SeldaBex. If this file stays behind, that reference breaks, so it has to move in step with the rest.

The fix is purely mechanical. I change the namespace declaration, swap each ValdaVex using for its TickerChartLive counterpart, and replace ValdaVex_Properties with TickerChartLive_Properties. The relative structure of every namespace stays the same, and Common and Common.Market stay untouched. I still need to check whether the file body uses fully qualified ValdaVex_Properties names, because LorriLixService had them. Designer files and resources that belong to this form need the same check. The real test is that the whole solution compiles and the strip still opens and shows its symbol.